When a file transfer fails with anything other than a Win32 error, for example when sending the completion report itself throws, the failure goes unlogged and no failed status reaches the client. The transfer is also never marked as terminated, so anything waiting on IsTransferTerminated can wait forever. Every failure should be logged, reported as failed, and end the transfer.

The transfer routine runs the copy, then calls SendFileTransferInfo with Complete. Its catch only handles Win32Exception: it writes an error log entry and sends Failed with an error mapped from NativeErrorCode. Setting _bTerminated sits after the try/catch. Any other exception, including one thrown by the Complete report, escapes past that statement. So no error is logged, no Failed status is sent, and IsTransferTerminated never turns true.

I'll widen the catch to Exception and keep the Win32 path. A cast with as gives the native code to MapToTransferError when there is one, and anything else reports TransferError.Internal. The log entry uses ex.Message either way. I'd rather do this than add a second catch block, because that would repeat the logging and report calls. Setting _bTerminated moves into a finally, because the Failed report or the logging can itself throw inside the catch. I need to add using System for Exception. Tests should cover three cases: a Win32 failure still maps its native code, a non-Win32 throw from the Complete report produces Failed/Internal, and a throw from the Failed report still leaves the transfer marked terminated.